The internal highlighting and layout code in Valbeza.Controls is cluttered with casts to UIElement on values that probably already are UIElements, such as core elements, the Region fallback and the linear operator. Remove these casts so the code is easier to read, with no change in behaviour.

Where highlighters are built, the code casts each item of visualMathNode.CoreElements to UIElement before yielding it. It also casts Region to UIElement as the fallback in both RubberBandHighlighter constructions, the core-element-only one and the whole-node one. In another file, visualLinearOperator is cast with `as UIElement` just to read DesiredSize.Width. These casts probably date from when the types were looser. If the element types now derive from UIElement, the casts do nothing. The `as` form is worse than useless: it turns a type mismatch into a null dereference instead of a compile error.

I am dropping the casts instead of keeping them for documentation, because the compiler checks the conversions anyway. I still need to confirm that CoreElements yields UIElement-derived items, that Region is UIElement-compatible so `root ?? Region` still has type UIElement, and that the static type of visualLinearOperator exposes DesiredSize. A test should only confirm that highlighting and operator width behave exactly as before.